The static helper on Cost that converts a resource to its per-unit fitbucks price is misspelled "Recource". The misspelling turns up at every call site and makes the method hard to search for. It should be spelled correctly everywhere it is called, and behaviour must stay exactly the same.

Cost.RecourcePriceInFitbucks looks up the resource shop table and returns the bucks price for one unit of a resource. GymUnlockViewData calls it twice when it prices missing resources: once in the resources-only case and once in the ResourcesAndCoins case. In both it multiplies each shortfall by the unit price and sums the results. The name is only a typo, so the fix is a pure rename to ResourcePriceInFitbucks. The arithmetic, the needMoreCount filtering and the coin conversion stay untouched.

I'm renaming outright and not keeping an obsolete forwarding alias. Every caller is inside the project: the player storage cost code, the presentation price helper, the estate repair cost and the tests. So all of them can be updated together and nothing stale is left behind. The compiler will catch any call site I miss. The existing test that checks the fitbucks deducted for two Equip_01 units only needs its call renamed and should still pass unchanged. It's probably worth searching for the old spelling in reflection or string-based lookups too, just in case.